The local names in `BlockManager.GetRandomTileType` are unclear. `tempTyJoint` says nothing about what the list holds. That makes the block-generation code harder to read next to its callers. The list should get a descriptive name, and behaviour must stay exactly the same.

`GetRandomTileType` builds a list of distinct tile types. It keeps calling `GetTileTypeWithProbability`, skips any type already in the list, and stops once `rTileCount` entries are collected. The list is called `tempTyJoint`, which reads like an abbreviation of something unrelated. I'm renaming it to `types`, because the list is exactly that: the types being returned. The same tidy-up is going through the neighbouring block code. The `_tt` list in the normal state's `GetTileTypes` and `GetTileTypesByUndo` becomes `tt`. `bHas2Blocks` becomes `hasSingleTileBlock`, since it is set when a block has fewer than two tiles. `GenerateBlock`'s `Id` parameter becomes `id`, so it no longer shadows the `Id` member that the property getter returns.

This is a pure rename. The loop, the `Contains` check, and the return value stay the same. The existing comment already warns that the loop never ends if fewer types are usable than requested. I'm not changing that here, so it stays a known hazard. Nothing outside the method refers to the local, so no callers need to change. A test would only need to confirm that the method still returns `rTileCount` distinct types when enough types are usable.